In the test report grid, the diagonal title cell's drawn content (the canvas with the two titles and the dividing line) sits centered instead of filling its cell, so the diagonal line does not span the cell. The copied table also loses that title cell's borders and colour.

The title cell should fill its cell edge to edge. It should also carry its borders and background through to the table copy, the same way it looks on screen.

Today every cell passes through the helper that takes the border's child ContentControl and sets its font size and content. That helper then sets HorizontalContentAlignment and VerticalContentAlignment to Center. With centered alignment, content without a fixed size, such as the title canvas, is probably laid out at its desired size in the middle of the cell. The diagonal line then no longer reaches the corners. Setting both alignments to Stretch lets the content take the full cell. I need to check the plain string cells, which probably need their own text alignment so they don't drift to the top-left corner.

The title-cell method also records a CellValue marked as a title with the joined titles "down \ up". It leaves out Borders and ColorBrush, even though it has borders and brush in hand. The copy code probably reads those properties, so I set them there as well.

A test should check that the title canvas fills its cell and that the copied title cell keeps its borders and brush.